The database session class is not robust when the engine refuses an operation. If a schema change, lookup update or delete fails partway, it returns False, but the pending select or transaction and the open connection are left behind. Later calls on the same session then misbehave or leave the file half changed. A persistent OleDbException in the retry loop is recorded and never rethrown. Asking for primary-key columns of a table that has none fails instead of giving an empty list. Double columns are not reported as DbType.Double. Failures should give False, leave the file unchanged, and let the session keep working.

The retry loop counts i from 3 down to 1. The OleDbException handler records hasError, errMessage and errCode and is meant to rethrow on the last attempt. It tests i = 0, which the loop never reaches, so a persistent engine error is swallowed after three tries. The last pass is i = 1, so that is the condition to test. I also want the comment above the loop to say what now happens: concurrency and OleDb errors are retried, an OleDb error on the final attempt is rethrown, and anything else is rethrown at once. How callers such as ExecuteSQL handle the rethrown exception still needs a look. The tests expect ExecuteSQL to return False with hasError set and errMessage naming the table.

Several methods catch Exception and only set ok = False, or only call CloseConnection. When the failure happens after the select or transaction has started, the session is left mid-operation. I could restructure each method around Finally, but the success paths already call FinishSelect and CloseConnection in a specific order, and moving that is riskier. So in each of these catch blocks I call AbortSelect and then CloseConnection. That rolls back the partial work and frees the connection. It matters most for schema operations the engine refuses, such as dropping an indexed column or a view, or creating a table with a duplicate column. These should return False and leave the schema exactly as it was, including inside a caller's Begin/Finish transaction. I need to check that AbortSelect is harmless when nothing has been started.

In the primary-key lookup there is a leftover debug line that reads Rows(0) before the loop. For a table without a primary key the schema table has no rows, so this throws. The loop already handles zero rows, so I drop the line. The OleDbType-to-DbType mapping has no Double case, so I add one.

The tests should pin down four things. A refused schema change returns False, leaves the sqlite_master text unchanged, and later statements still run. GetPrimaryKeyCols on a table with no key returns an empty list. A Double column reports DbType.Double. A failing ExecuteSQL returns False with the error recorded.